The static class that holds the transfer flags and the scanndy.dll entry points is called Module1, and its flags are called dl, dd and df. Anyone reading the main form has to look up the comments to learn what `Module1.dd = true` or `!Module1.dl` means, and it is easy to mix them up. I want the class and these flags to carry names that say what they are: a running transfer, a request to stop it, and the saved erase setting before auto-download. Behaviour must not change, and the tests must keep working.

Right now the main form reaches everything through `Module1`. It calls the DLL wrappers `initSCANNDYDll`, `exitSCANNDYDll`, `debugSCANNDYDll`, `readSCANNDY`, `writeSCANNDY`, `eraseSCANNDY`, `countSCANNDY`, `statusSCANNDY`, `configSCANNDY`, `firmwareSCANNDY` and `atoi`. It also reads and writes three flags. `dl` is set when a download or upload starts and cleared in the progress handler when total and done are both zero. `dd` is set by the cancel and stop buttons and by `ExitScanndyDll`, and the read and write loops check it on every pass. `df` stores the erase check box state before auto-download forces that box on. The only explanation for these names is the one-line comment beside each field.

The problem is readability, not behaviour. Conditions like `cbxAutoDl.Checked && !Module1.dl && Module1.countSCANNDY(...) > 0` or `clear && done == lines && !Module1.dd` only make sense once the reader has decoded two-letter names. `dl` and `dd` also look alike. The class name tells the reader nothing about its contents, which are the scanner DLL and its transfer state.

I choose a plain rename. The class becomes `Scanndy`, and the fields become `transferRunning`, `stopTransfer` and `eraseDlBeforeAutoDl`. One alternative is to keep the fields and add descriptive properties that wrap them. That leaves two names for the same state and still lets callers use the old short names. Another is to split the DLL imports and the flags into separate classes. That would touch more than the naming problem and is not needed yet. I keep `dm` as it is. Its role as an initialisation mask for auto-download is only used in `cbxAutoDl_CheckedChanged`, and I am not sure a better name is clear enough to justify changing it here. The summary comment on the class loses its "Module level members" wording so that it fits the new name. The source file should probably be renamed to match the class.

Every use in the form has to change. That covers the port parsing in the COM refresh code, `ExitScanndyDll`, `InitScanndyDll`, the `ScdyRead` and `ScdyWrite` worker loops and their `finally` blocks, the progress handler, the cancel and stop handlers, the connection timer, `DownloadScanndyData`, `UploadScanndyData`, `ChooseScannerFile`, and the config and firmware senders. The compiler catches any use I miss in C# code, so those are low risk. The fields stay `public static`, and their types and meanings stay the same. Only the identifiers change, so the order of set and clear around transfers stays exactly as it is.

The risky edge case is the test helper `WaitTransfer`. It finds the flag by reflection, using the type name "ScanndyDownload.Module1" and the field name "dl" as strings. The compiler will not flag those strings. After the rename `GetType` would return null, and the test would fail with a null reference rather than a clear message. I will update both strings to the new type and field names. I also need to search the project for any other reflection or string use of `Module1`, `dd`, `dl` or `df`. Any such use still needs a look.

For tests, the existing download and upload tests that call `WaitTransfer` are the real check. They prove the reflected field exists, is a bool, and goes false when a transfer finishes. A small extra test could assert that the type resolves and the field is found before any transfer starts. Then a future rename fails with a clear message rather than hanging or throwing deep inside the wait loop.